The JSON DTOs for sales, returns and cancellations, and the payment-line and tag-building code, spell out fixed protocol values as inline string literals. These include ticket types, merchant document type, price list, document and delivery types, invoice type, sale and operation codes, date and time patterns and the "en-US" culture name. The same values are repeated across several classes, and a shared Utils constants class already defines some of them. I want every such value to come from that single place so the code cannot drift or get a typo. The generated payloads must stay exactly the same.

Right now the constructors build the outgoing messages with hard-coded strings. The sale ticket type is "SALE" or "RETURN" depending on `TipoDocumentoEsDevolucion`, and cancellations use "CANCELLED". `MerchantJSON` sets "CUIT" in both of its constructors. `InvoiceJSON` uses "Publico" as the price list. `InvoiceNumberJSON` sets "B", "FISCAL_PRINTER", "EFACTURA" or "NC_EFACTURA". `GetDocumentType` maps `ModoTipoDocumento` to three delivery strings. Every amount goes through `string.Format(new CultureInfo("en-US"), "{0:0.00}", …)`, and dates use "yyyyMMdd" and "HHmmss". The same literals show up again in the product, IVA, payment-line and tag classes. The debit/credit letters appear in two places: `TipoVenta` and the "00700001" tag.

The problem is duplication, not wrong output. Utils.Constants already holds `DATE_FORMAT`, `TIME_FORMAT`, `CULTURE_INFO_ENUS` and `TIPO_VENTA_CREDITO`. Even so, the DTOs keep their own copies, so changing one of these values, or correcting a typo, means hunting through several files. I will switch every reference to the named constants. Before I do, I need to confirm that each one I reference exists in that class with exactly the value it replaces, and add any that are missing. The debit code in particular needs checking: I expect `TIPO_VENTA_DEBITO` to be "D", but I should verify that before using it for both the sale type and the per-card tag.

I considered two larger moves the code seems to invite. One is turning the document and ticket types into enums and serializing their names. The other is caching a single CultureInfo instance instead of creating one per call. The enum route could change casing or naming in the serialized JSON, and both go beyond a behaviour-neutral cleanup. So I only swap the string arguments and leave `new CultureInfo(...)` where it is. I also update the doc comment on `CULTURE_INFO_ENUS`: once the DTOs stop spelling the culture name inline, the current wording about that no longer fits, so it should say what the culture is used for, namely the dot decimal separator for amounts.

Some literals stay as they are. The "0" used for `DiscountAmount` when there is no global percentage, `OtherTaxes = "0"`, the empty `PriceList` for cancellations, the `PadLeft` widths and the "00700001" tag prefix are local formatting details rather than shared codes. The 0.01 floor on `SubTotal` and the zero-tax handling in the IVA block also keep their current logic. The enum-range check in `GetDocumentType` still depends on declaration order, and only its return values change.

One edge case needs attention. The date patterns are still applied without a culture argument, so the current culture's calendar still applies, exactly as before. Moving the pattern into a constant does not fix or change that. Since a `const string` is inlined at compile time, there is no runtime difference as long as the values match.

A test should serialize a sale, a return and a cancellation and compare the JSON byte for byte against the output from before. It should cover ticket type, DocumentMerchantType, PriceList, Type, InvoiceDeliveryMethod and DocumentType, as well as date and time fields and dot-decimal amounts under a comma-decimal machine culture. It should also check `GetDocumentType` for an electronic mode, Manual, and a fiscal fallback. For the tag string, it should verify both the debit/credit letter on multi-payment card lines and the `TipoVenta` and `OperacionFiscal` values.